The base-conversion code in the object converters carries casts to ulong on values that are already ulong, namely the parsed result and the division of n by the base. These redundant casts clutter the code and draw analyzer warnings. Remove them without changing any conversion behaviour.

Two of the casts here do nothing. After the parse loop, r is assigned from (ulong)((long)r * nbase + ...), so r is probably already declared ulong, and copying it into rt with another (ulong) adds nothing. In the digit-emitting loop, each digit is taken from n % (ulong)nbase, and n is then reassigned from n / (ulong)nbase. With n being ulong, that division already yields a ulong, so the outer (ulong) is redundant too. I'm dropping only those two outer casts. I'm keeping (ulong)nbase, because nbase is presumably an int and the operand cast decides the type of the arithmetic. I'm also leaving the long round-trip inside the accumulation alone, since that one really changes how the multiply is done.

Removing an identity conversion can't change the result, overflow behaviour, or the sign handling for a negative base-10 target. Nothing else needs to change. Existing round-trip tests across bases, including zero, the largest values and negatives, should still pass unchanged.